In the daily check-in view, a player can tap a claim button again while the gem fly effect is still playing. That pays the reward twice. Once the reward is granted, both claim buttons should disappear right away, so that extra taps during the animation give nothing.

GameDialyTaskView has two claim paths: the plain claim and one that adds nGemCount * 3 gems. Each path sets GameTaskRecordData.Instantiate.CurDialyGot = 1 and then creates a GameGemMulitEffect that flies gems to the gem icon. The record already says "claimed", but the buttons are probably refreshed only later, likely in OnMuiltEffectFinished. Until then a second tap runs the handler again and pays again. My fix is to call UpdateStatus() right after CurDialyGot is set, in both paths, so the view redraws from the record before the effect starts. I could add a "claiming" guard flag instead, but that is a second source of truth. UpdateStatus already reads the record, so reusing it is simpler.

I need to check that UpdateStatus hides both buttons when CurDialyGot is 1, and that it leaves CurDialyCount alone, because the effect's start position uses m_DialyViews[CurDialyCount - 1]. The same bug exists in GameTaskItemView and GameAchievenmentItemView, so they get the same immediate refresh. In the achievement view, the last stage of a type has no not-started stage after it, so that code also needs a null check. A test should tap claim twice in a row and assert that gems are added only once.